When a customer confirms a purchase from their order list, the product is marked as paid for every customer who has that product in their cart, and the customer's balance is never reduced. Confirming should mark only that customer's item as paid and take the product's price from their balance.

Today the confirm handler updates dnsShop with subMoney=@submoney filtered only by proID. Any other customer holding the same product gets flagged as paid too. The handler does compare allMoney against GetProPrice(proid) before it proceeds. After that it only runs the dnsShop update, so users.allMoney stays as it was and the customer effectively buys for free.

I'll add cusID=@cusID to the WHERE clause and bind userid. OleDb parameters are positional, so that parameter has to go after @proid to match the SQL order. Inside the same try, once the connection is open and the dnsShop update has run, I'll create a second command on that open connection. It sets users.allMoney to allMoney-proMoney for the current userID. I still need to check that proMoney really holds this product's price at that point, since the guard uses GetProPrice(proid) and not proMoney.

Tests should cover three cases. With two customers holding the same proID, confirming affects only the caller's row. A successful confirm lowers the balance by exactly the price. When the balance is too low, neither table changes.